Plugin code everywhere casts the engine to concrete types before using it, e.g. `((CourierEngine)engine).LocalOrganization`. These casts make the code noisy and tie callers to specific classes. Reading the local organization code, settings, actions and dialogs should work directly through the engine references the plugins already hold.

In the EGRUL certificate check, the local organization's code is read through a cast of `engine` to `CourierEngine`. That code has to be a bare 10- or 12-digit INN, because it is compared verbatim with the value from the certificate subject. Elsewhere the same pattern repeats. Calls go through `GenericArmEngine` for `getSetting`, `getDateSetting`, `performAction` and `dbAdapter`, through `GenericArmGUI` for `showWarningDlg`, and through `ComboBox` on combo boxes that are probably already typed that way. These casts exist only because the declared types did not expose the members. With the engine and GUI types now exposing them, each cast can go.

This is a pure typing cleanup. The value read and the INN comparison stay the same, including the trim of a 12-digit "00"-prefixed code to its last 10 digits. The cast to `CourierEngine` can go only if the declared type of `engine` exposes `LocalOrganization` itself, which I still need to confirm. I am removing every such cast rather than leaving some. A test should check that the certificate match still accepts a matching INN and rejects a mismatched one.